The "not mapped" members of the MyData enumerations for invoice type, shipping purpose, payment method and VAT exemption are being renamed, and the invoice validation code still uses the old member names. Until it follows, the project does not build. The checks must keep working exactly as they do now: a document type, shipping purpose or payment method with no tax authority code must still raise the same error messages, so that badly configured documents are stopped before transmission.

The validation in InvoiceHelper has three near-identical blocks. The comments call them the Delivery, Sale and Receipt cases. Each block compares trueInvoice.TYPE.MyDataCode with invoiceType._undocumented and reports "Ελέγξτε την παραμετροποίηση του παραστατικού" on a match. It compares ShippingPurpose.MyDataCode with movePurpose._undocumented, or finds the purpose missing, and reports an invalid shipping purpose. It scans iPayments for a Method whose MyDataCode equals paymentMethod._undocumented. In the first and third blocks that payment error carries the class name of the first offending payment. In the Sale block it carries no class name.

The placeholder members of these enums in NortaVan.Core.General.MyData are being renamed to invoiceType.inv_0_0, movePurpose.movePurpose_0 and paymentMethod.paymentMethod_0. vatExemptionCategory.noVAT becomes ve_0. The new names read like the code lists they mirror, with the zero entry named the same way as the others. Every reference to the old names stops compiling, so this file has to follow. Nothing about the checks themselves should change. I am only swapping identifiers in the comparisons, and the messages, groups, severities and Field arguments stay as they are.

The enum itself suggests another route: keep _undocumented and noVAT as extra members with the same value, so old code still compiles. I would rather not. Two names for one value make ToString and any display built on enum names unclear, and the old names would linger. Comparing against a literal 0 is also possible, but it hides what the check means. I am using the new member names directly.

The one real risk is the underlying value. MyDataCode is probably stored on the invoice type, shipping purpose and payment method records, so the renamed members must keep the value the old ones had. Otherwise existing data would stop matching the placeholder, and unmapped setups would slip through. I expect it to be zero, judging by the new names, but the enum definitions still need a look to confirm that nothing shifted. The same applies to InvoiceHelper.InvType and IsDeliveryNote, which take TYPE.MyDataCode and probably switch on these enums too.

There are other places to change. The module that builds the MyData lines tests VatExemption and vatExemptionCategory against noVAT before setting ReasonForTaxExp, and it needs ve_0 instead. The Partial Public Class declaration means InvoiceHelper can have other parts, and they may reference the old names as well. A project-wide search for _undocumented and noVAT should catch the rest, including any XAF model or report expressions that refer to the members by name as strings. The compiler cannot flag those.

Tests should pin down behaviour rather than names. For each of the three cases, an invoice whose type is mapped to the placeholder should produce exactly one InvoiceValidationException with the configuration message and EventType Error. A shipping purpose on the placeholder should give the shipping purpose error. In the Delivery and Receipt cases its Field should be that purpose's class full name. Two payments with an unmapped method should give a single payment error. In Delivery and Receipt its Field should equal the first payment's class name, and in Sale its Field should be Nothing. A fully mapped invoice should raise none of these three errors. On the line-building side, a line with the ve_0 exemption should leave ReasonForTaxExp unset, and any other exemption should be copied through.